Several character-loading cases misbehave, and nothing in the loading tests covers them. Hair or a face removed with -2 does not come back when the same hair or face is asked for again. Reloading from an asset location that lacks the colors list or the scenario files should report the missing scenarios and keep the colors already loaded. Boots whose model file has no armor parameters should keep the item's own parameters. A character model whose clips include no idle should still take the weapon's animation pack. A pet should load with its animations. These cases need fixing and regression tests, including tests against altered copies of the asset files.

The loading tests always start a game against the one asset server folder in `Url`. `Start` builds the connect command as "1:200:" plus that fixed path. Most of the cases I need depend on asset files that differ from the real ones: a missing colors list, a boots model without an armor_parameters component, a base model whose Animation has only walk and roar clips. With a single fixed source, those cases cannot be reached from a test.

I will not edit files inside `Url` in place. Other tests read the same folder and may run in parallel, and a failed test could leave the folder broken. Instead a test copies the whole tree into a fresh folder under the temp path, changes it through a callback, and gets the copy's path back. `Start` gets an optional `url` that falls back to `Url`. A small `Edit` helper does a text replace on a model file. The returned path must end in a slash, because the tests build paths as dir + "characters/..." and the command string concatenates it directly. One risk is that `Edit` fails without a sign: if the text it searches for, including the exact indentation and newlines, is not in the file, `Replace` changes nothing and the test passes for the wrong reason. The search strings have to match the model text exactly.

For hair and face, `character_body` destroys the hairs or face object when the id is -2 but keeps `hairs_filename` and `face_filename`. A later request for the same id then probably looks already loaded, so nothing reloads. Clearing both filenames to empty when removing fixes that. The test puts on head(3,3,8,152), switches to head(-2,3,-2,152), and checks that "hairs" and "bones/head/face" are gone. It then asks for the first head again and checks that both are back with no errors. While in that class, the ghost-mode check can read `this.character` instead of looking the component up by name.

For the scenario case, I reuse the game from the first loading test. I point it with a 200 command at a copy that lacks colors.list, global.scenarios and 11/11.scenarios, then load a battle. The test expects "903:Error: can't load global scenarios file" and "902:Failed to load scenarios" among the received messages. It also expects `assets.colors` to equal the value read before, so a failed colors load must not wipe what is loaded. The code that makes this hold lives elsewhere and still needs checking.

For the boots, I strip the armor_parameters block from 6_8m, load armor(6#4352,6#4097), and check that the character's effects have the "sounds1" local sounds. For the animation fallback, I give the base model only walk and roar clips and expect a "slash" state after loading armor(6#4097). I also add armor(6#4098) as a pet in the existing weapon test, wait a little, and check that the pet's animation has clips. The code paths behind these three checks are in other files and need a look, since this file only pins the behavior down.

Every new block but the scenario one ends with `Assert.Empty(g.Errors)`, so a fix that throws quietly still fails. The temp copies are never deleted. That is acceptable for tests, but worth noting if temp space becomes an issue.